When I select an activity or a member in the main window, the read-only date pickers for that record do not reliably show its dates: the registration deadline, start, end and meeting dates of the activity, and the membership-fee and registration dates of the member. They can keep an old or default date, or depend on how the regional date format parses. They should always show the actual dates of the selected record. Also, the rows of the activities-present grid and the members grid look cramped with their 12-point font and should be tall enough to read comfortably.

Right now each of the six date pickers is bound through its Text property. The four activity pickers, dateTimePicker_DLinscACT, _DDACT, _DFACT and _DRDVACT, bind to date_inscLimit, date_debut, date_fin and date_rdv on vactreloadBindingSource. The two member pickers, dateTimePicker_CotiADH and _InscADH, bind to date_cotis and date_insc on adhBindingSource with DataSourceUpdateMode.Never. Formatting is enabled on all of them. So the DateTime value in the column is first turned into a string using the current culture. DateTimePicker then has to parse that string back when Text is set. That round trip is fragile. It depends on culture, it can fail without any error and leave the picker on its previous or default value, and it hides the fact that the column and the control already share a type.

The simplest fix is to bind each picker's Value property instead. Value is a DateTime, the columns are dates, and the binding then passes the value straight through with nothing to parse. I prefer this over handling the BindingSource's PositionChanged event and setting Value by hand. The designer bindings already express what I want, they only point at the wrong property, and code written by hand would copy what data binding already does. I keep everything else on these controls as it is: Anchor, Enabled = false, the Short format on the activity pickers, the locations, and the Never update mode on the two member pickers. These pickers are display-only, so writing back to the source is not at stake.

One edge case needs a look. A Value binding cannot accept DBNull the way a Text binding can accept an empty string. If any of these columns can be null in the view or the adh table, the binding would probably throw or fail to format for that row. I want to check the typed dataset's column definitions and the database schema to confirm these date columns are always filled. If one is nullable, that picker needs a NullValue or a DataSourceNullValue on its binding. Another edge case is a value outside DateTimePicker's MinDate–MaxDate range. Real dates in this data should be far from those limits.

The second part is the grids. dataGridView_ViewACTPresent and dataGridView_ADH use Segoe UI at 12F in their cell styles. I want to set RowTemplate.Height to 30 on both so rows do not clip the text. I set this in the designer code next to the other grid properties rather than in a resize handler. A fixed template height is what the designer would produce, and AllowUserToResizeRows is already false, so the height stays predictable.

Nothing else in the form's logic should have to change for the pickers. Any code that reads a picker's Text to get a date still works, because Text keeps reflecting Value. I still want to search the form code for spots that set a picker's Text directly, since those would now fight the binding.

For tests, the main thing to pin down is the picker showing the dates of the selected row. After resetting the test database, selecting "Balade des lacs" should put the date_debut and date_fin values into the start and end pickers, and the registration-deadline and meeting pickers should show date_inscLimit and date_rdv. Moving to "Circuit Magny" should update all four pickers, which catches a picker that stays on the previous value. For members, selecting alice should show her date_insc and date_cotis in the two member pickers. Selecting carol afterwards should change them again. Checking the template heights is cheap too, but the date values are what matter.